In PacketUtil, the writer methods intToBytes and longToBytes call their byte-array parameter "src", even though they write into that array rather than read from it. Anyone reading the signature or an IDE hint is told the array is an input, which is misleading in a packet-handling utility where read and write helpers sit side by side. The parameter should be renamed to show that it is the destination the value is written into. Behaviour must not change.

Both intToBytes and longToBytes take a byte array, an offset and a value, and write the value into the array little-endian. The lowest byte goes to offset + 0 and the highest to offset + 3 for the int, or to offset + 7 for the long. Each byte is produced by a mask with 0xFF, with a right shift first for every byte except the lowest. The array is purely an output, yet it is named src, which suggests something being read. That name probably came from sibling read helpers, where "src" fits. Here it makes the signatures confusing.

I am going with a plain parameter rename to "buffer", applied consistently in both methods. That name describes what the array is without guessing at any wider convention. I'm not touching the shift and mask expressions, the byte order, or the offset arithmetic. Parameter names in Java are not part of the binary signature, and callers pass arguments by position, so no call site needs to change. Callers probably don't depend on the name at all, although any Javadoc or reflection-based tooling that refers to "src" could be worth a quick search. The method names, modifiers and argument order stay exactly as they are.

Since behaviour is meant to be identical, a test only needs to confirm that nothing slipped. Writing a known int and long at a non-zero offset should produce the expected little-endian bytes. A value with the high bit set is a good case. Bytes outside the written range should stay untouched.